The shooter tests each hand-build their own laser beam object, and the copies have drifted apart: one gives the beam a kinematic Rigidbody and the other does not. The laser tests should build the beam one shared way, the same way the tests already get shots and enemies. Then they agree on how it is set up and stay shorter.

Right now the laser beam is built twice, inline. The shooting test takes an inactive "Laser" object, positions it, adds a trigger BoxCollider and a kinematic Rigidbody, attaches laserWeapon, hands it a "LaserFx" object as syncActiveGameobject, and activates it. The R7 powerup test does the same but skips the Rigidbody. So the two tests run against beams whose physics setup differs, probably by accident. The kit that R2-R5 share already builds the other fight pieces (shots, enemies, enemy bullets), so the beam belongs there too. It should be a helper that takes a position and returns the laserWeapon. The header comment should then say R2-R7 and list the laser.

I keep the beam inactive until everything is attached, as the inline code did, so laserWeapon's startup sees its sync object. I also keep the kinematic Rigidbody. The shooting test needs trigger contacts, and it is probably harmless for R7. That test's setup changes slightly, so it should be re-run to confirm the refresh timing still holds. Both tests then call the helper. The shooting test should still pin down that the beam deals no damage while off and does once enabled.